In GetJobBonusModel, the local that holds the result of Get() is named jobDataModel, but it is passed to a callback typed as JobBonusModel. The name misleads anyone reading the fetch logic. Rename it to match the bonus model it actually holds, with no change in behaviour.

GetJobBonusModel reads Get() into a local called jobDataModel. It then checks that local and its jobBonusRecord to decide whether to call JobApi.GetJobBonus. Inside the API callback it reads Get() into the same local again and logs when the result is null. After waiting while fetching is true, it hands that local to a callback of type Action<JobBonusModel>. The name suggests a job data model, yet everything around it is about the bonus model, so a reader could think two different models are involved. I am renaming the local to jobBonusModel everywhere it is used. The variable is captured by the API callback's lambda, so the reassignment there must be renamed together with the earlier null check and the final callback argument. Otherwise the code will not compile or will quietly refer to something else.

This is a pure rename. The null checks, the fetching flag, the WaitWhile and the Debug.Log text all stay the same. The wider cleanup probably renames vague locals elsewhere too, such as a str in the quest join text. No new test is really needed. The existing behaviour to keep is this: when jobBonusRecord is null the method fetches, then calls back with whatever Get() returns afterward; otherwise it calls back with the model it already has, without fetching.